After the Options dialog, Check for Updates or a similar shared dialog closes, the main window stays disabled: its menus no longer open, and the app looks frozen. These dialogs need to end the way a normal modal dialog does. OK, Cancel or the close box should return control to the owner, while the shared instance stays reusable.

Open(Form owner) shows the options form modally. The OK path ends with base.Hide(). In OptionsWindowClass_FormClosing, any other UserClosing is turned into e.Cancel plus Hide, so the close box does the same. Hiding a form that runs under ShowDialog probably doesn't end the modal loop properly, which would leave the owner disabled. The goal was to keep the single shared instance alive, but a modal dialog already gets hidden rather than disposed when it closes, so Hide isn't needed for that. I'll set DialogResult = DialogResult.OK on the OK path. In FormClosing I'll cancel UserClosing only when !base.Modal, so the modeless use keeps its hide-instead-of-close behaviour. The FormCloseClick branch and other close reasons such as shutdown stay as they are.

The update status dialog and the form with okButton_Click have the same fault, so each of their OK and Cancel paths also needs a DialogResult. A test should open Options, press btnCancel, and check that the main window's file menu is enabled again. It should do the same for Check for Updates by letting the download fail and clicking OK.